The share pop-up for a saved design or panorama has no prefab registered under "Prefabs/ShareQRCodeUI". Code that opens it therefore gets nothing back, and the player cannot show the QR code for sharing. It should load like the other dialogs, with its QR picture filled in.

This method registers the screen prefabs the game loads through Resources: the save image panel, the notice panel, the save-to-my-design dialog, the TwoCallBackDialog and others. Each is built from ScreenAsset and given the components its scripts expect. The share dialog is missing from that list. Whatever asks for "Prefabs/ShareQRCodeUI" probably receives null, or a bare object without the ElraNix.ShareQRCodeUI behaviour. Without that behaviour, and without an ImageLoader on the QR image, nothing can put the code picture on screen.

I'm building it the same way the neighbouring entries are built, not with a separate factory method like SaveDesignDialog(). It only needs two components, so it stays inline. I take the asset from ScreenAsset("ShareQRCodeUI"), add ElraNix.ShareQRCodeUI to the root, look up the "QRCode" node with Node<Image>, put an ImageLoader on its GameObject, and register the result. I still need to check that the asset really has an Image child named "QRCode", and whether ShareQRCodeUI expects other serialized references to be wired. A test should load the path and assert that both components are present.